When a player switches to a different party on the party screen and then leaves for the home page without saving, the game should ask whether to discard the change. Confirming should return to home with the originally selected party still active. This behaviour has no test coverage today.

The party-jobs tests already check equipping units and similar flows against a running GameServer, but none of them covers leaving the party screen with unsaved changes. I want a test for this. A subtle case is that only browsing to another party with the right arrow, without editing it, still counts as a change to the current selection and should trigger the discard prompt. The test starts at home with the "party-jobs" data and records the player's selected_party_id. It opens the party page, clicks partyButton, clicks rightArrow, and then fires change_page to home.

The test should check three things. First, the screen shows the label DIC_PARTY_CHANGE_DIALOG_TITLE. Second, clicking ButtonPositive leaves HomeCtrl as the active controller. Third, after the discard, the selected party id matches the recorded value in both places: the server-side player state and the client model's GetSelectedParty. Checking both matters, because the client could keep the browsed party locally even when the server was never updated. I am only adding a test here. If it fails, I still need to look at how the party controller handles the page change.